The placed-package properties class no longer compiles, because the PackageTypes enum member it names does not exist under the current naming. It needs to resolve its default XML descriptor under the current names so the library builds. Its behaviour must stay the same.

The parameterless constructor of iNetXPlacedPackageProperties asks the package part descriptor for the properties descriptor keyed by PackageTypes.PlacedPackage. It then initialises itself with that descriptor's default XML. The enum now names this type xNetPlaced, just as the block package is now xNetBlock, so the old reference no longer resolves. The fix is to point the lookup at PackageTypes.xNetPlaced. I will not add an alias or a mapping layer, because the sibling classes are moving to the new names directly. The using for IXVIVEL.Common.Helpers appears to be unused here, so I can drop it, though a build should confirm that.

Other package classes have had the same kind of update, such as the CAN bus and Chapter 10 time-format ones. Any remaining old enum names elsewhere still need a look. A test should construct iNetXPlacedPackageProperties and check that the constructor gets past InitialiseWithXML, and that the default XML it starts from is the one the descriptor holds for xNetPlaced.